The measurement view models (audiometry, impedance, OAE) need a shared set of small display helpers that the view-models library does not yet provide. They need frequency labels in thousands with a "k", measured values shown to one or two decimals with "--" for values that were never measured, rich-text wrapping of strings, characters and builders, half-transparent curve colours, and images built from stored bytes. Without these the measurement view models cannot format their output consistently. They should live next to the existing UI-thread, printing and XPS helpers so every view model formats values the same way.

The static helper class in DRATELIO.ViewModelsLib.Class currently covers running work on the UI thread, picking a printer page size and serializing a fixed document to XPS, which it returns as a Base64 string. It has nothing for formatting measurement values. The measurement view models and the new tests built on them rely on extension methods for that, so I am adding them here rather than scattering private copies across the Audiometry, Impedance and Oae view models.

ToKSuffixNumberString switches to thousands once the absolute value reaches 1000, so 1500 becomes "1.5k" and 250 stays "250". It uses the "0.###" format so trailing zeros disappear, and an int overload forwards to the double version. GetValidatedDoubleString carries most of the edge cases. It adds the offset first and then checks the result, so an offset cannot rescue a NaN value, and a value pushed to 9999 or beyond also shows as "--". Rounding uses AwayFromZero rather than the banker's default, so 2.25 becomes 2.3. With roundingDown it uses Math.Floor, so negative values move toward more negative, which is what "cut down" means on a display scale. One decimal uses "0.#", so whole numbers show without a trailing ".0". Two decimals use a fixed "0.00". Both use the current culture, so the decimal separator follows the UI language. I believe that is intended, but tests should set the culture explicitly.

The remaining helpers are thin. IsElementOf uses exact equality on doubles, which is fine for nominal frequencies. The ToRichString overloads wrap a string, a char or a StringBuilder's text in RichString, probably the project's existing rich-text type. ToTransparentBrush keeps the RGB values and sets alpha to 0x80. ToBitmapImage loads with BitmapCacheOption.OnLoad, so the MemoryStream can be disposed straight after EndInit. It then freezes the image so it can cross threads, which matters because some of this work probably runs off the UI thread. The new using directives for System.Text, System.Windows.Media and System.Windows.Media.Imaging follow from these helpers.

Tests should cover the k-suffix threshold exactly at 1000 and at -1000. They should cover "--" for NaN, infinity and 9999, including a case where only the offset pushes the value over the limit. They should also cover away-from-zero rounding against flooring, including negative inputs, and the one- versus two-decimal formats under a fixed culture.